Typing in the search box can leave stale or mixed-up results. When the user types quickly, a slower search for an earlier prefix can finish after a newer one and overwrite it. Clearing the field can also crash. Only results for the text currently in the box should appear, including support-request results. Code-name matches from a previous search should not linger while a new search runs.

Right now the SearchText setter calls _searchText.Length without checking for null, so setting the text to null throws. For any text at least MinimumProductSearchLength long, it starts SearchAsync on a thread-pool thread with Task.Run. Several of these searches can run at once with nothing ordering them. Whichever finishes last wins, and it also sets bound properties off the UI thread. The support-request results get assigned as soon as `result != null`, whatever the box now holds. CodeNamesVisible also keeps its old value until a later step in the search changes it.

I'll add a null check to the setter. I'll start the search with Device.BeginInvokeOnMainThread so property updates happen on the UI thread, and I'll pass `value`. SearchAsync will return early when its argument no longer equals _searchText, and it will check again before assigning SupportRequestResults, because the network call can outlast more typing. I'm not adding cancellation tokens, since comparing to the current text is simpler. At the start of each search I'll reset CodeNamesVisible to false. A test should type two prefixes quickly and confirm that only the second one's results appear. It should also confirm that setting null does not throw.